The panel-editor window tests still reach into MainForms8Tests for the shared helpers that answer the file dialog and say No to the save prompt on closing. Those helpers now belong with the ladder editor window tests. Every caller should use that home, so the suites keep building and the helpers are not split across two classes.

This test saves a project containing a bit button named "Start" to List.pn4 in the temp folder, closes it, and opens it again. It then checks that the part name and the destination device "LM 0001" survived the round trip, and ends by declining the save prompt. It answers the save and open file dialogs, and that closing prompt, through MainForms8Tests.AnswerFileDialog and MainForms8Tests.AnswerNoWhenClosing. Those helpers are probably moving to, or being renamed under, LadderEditorWindowTests. So every call site has to point at the new class, or these tests stop compiling.

I only retarget the class qualifier and keep the arguments and call order as they are. The path still goes to AnswerFileDialog before each btnSave and btnOpen click, and the No answer still comes last. The same edit goes into the other panel test files, including the one whose calls sit in three finally blocks. The existing assertions on the reopened button already pin the behaviour down, so no new test is needed. I still need to check that no remaining callers use the old qualifier.